Order and job statuses are being moved to one shared set of enums, and this collaborator service still filters on the old ones. Two queries need to keep their meaning. The list of a worker's orders must leave out orders where the worker's only items are still unassigned. The check for paid work with a linked transfer must accept orders that are paid ("Liquidada") or archived/confirmed ("Conformada"). Without this, collaborators may see the wrong orders or the wrong paid-order result.

The order-listing method builds a subquery over Orderitem. It keeps orders with at least one item assigned to the user (Worker equals the escaped userId) whose Statuss is not in a single excluded value, currently (short)JobStatus.Pending. The paid-order check calls dao.Exists on the order id. It requires Statuss to be in Payed or ToPay, the user to have an item on the order, and a row in Transferto_has_order for that order. Both filters rely on enum types that other services are dropping in favour of Privotor.Entities.Enums (OrderStatus, OrderItemStatus, UserType, NotificationType).

I'll add the Privotor.Entities.Enums using and map each value by meaning, not by name. For items, "pending" means the item has no one working on it yet, so the excluded value becomes OrderItemStatus.Unassigned. I deliberately don't use Unstarted: the other service uses Unstarted as the "assigned" state that invalidated items return to, so excluding it would hide real assignments. For orders, I'm replacing ToPay with Archived. I probably need to confirm that "Conformada" is the archived state the transfer check should accept. The numeric short values behind the new enums may differ from the old ones, so the casts have to come from the new types, not from literals.

Anything else still using JobStatus or the old nested status enums needs a look. That includes other string-built queries in this service. A test should pin down three things. First, an order whose only item for the user is Unassigned is absent from the list, while one with an Unstarted item is present. Second, the paid-order check is true for Payed and for Archived orders that have a linked transfer. Third, the check is false when there is no transfer row or when the order has another status.